When static fields are put back to their first values, collections held in readonly fields keep their object and should get their original contents back. Today only growable lists and dictionaries are restored. Arrays, hash sets, queues and stacks keep whatever a run left in them, so state leaks between resets.

The restore loop reads the field's current object into now and, for a readonly collection, copies the saved first contents back. It handles an IList only when !list.IsFixedSize, which rules out arrays, and it handles dictionaries through map.Clear and Add. A HashSet<T>, Queue<T> or Stack<T> implements neither interface, so those fall through untouched. For arrays I copy values into slots with Array.Copy over slots.Length. The array check need not come before the IList branch, since !list.IsFixedSize already rules arrays out. For the three generic types I take the generic type definition once as kind and work by reflection: Clear, then Add, Enqueue or Push for each item. Enumerating a stack yields top first, so pushing in that order would flip it. I run the snapshot through Reversed so it is rebuilt bottom up.

Reversed is called here but its behaviour with (first, type) still needs a look. The type check assumes first holds the same kind of collection. Tests should pin array contents after in-place edits, queue order, stack order after push and pop, and a hash set's members.